The visits window misbehaves in several ways, mostly under Mono. A complaint still being typed in a grid cell is lost when Ctrl+S is pressed, because only committed rows reach the database. F5 does nothing there, although it refreshes the patients window, so a visit added elsewhere stays hidden in the all-patients list. Middle-clicking a column header should only hide the column, never sort. Editing a visit from the all-patients list must leave it with its own patient and keep every patient's visits in the list. The visits and patients windows should behave alike.

The save path in DetailsForm calls Me.Validate, then SelectDetailsBindingSource.EndEdit, then TableAdapterManager1.UpdateAll, and refills both tables afterwards. The comment there says Validate and EndEdit push an in-progress cell edit into the DataSet. That holds on .NET, but Mono does not implement Validate. If a user types in a cell and presses Ctrl+S, the editing control still holds the text. The binding source's EndEdit has nothing committed to finish, so UpdateAll writes the old value. The fix I want is to call SelectDetailsDataGridView.EndEdit before the binding source's EndEdit. The grid then moves the cell value into the row on both runtimes, and the later steps stay as they are. I prefer this to removing Validate, because Validate still does its job on .NET and the extra EndEdit does no harm there.

DetailsForm_KeyDown handles F1 and other keys but not F5, so the refresh shortcut the patients window has does nothing here. I will send F5 to RefreshButton.PerformClick, so both paths share one code route. That matters for the all-patients view, opened with F2 from Main. Refresh there should reload every patient's visits, not only one patient's.

The existing save test is too kind. It sets Complain through a DataRowView and calls EndEdit, which never exercises the grid's edit state. I will change it to select the headache visit, call Grid.BeginEdit, type "migraine" into Grid.EditingControl, and press Ctrl+S on the editing control itself. The test keeps the price change made through the row view, and the delete of the cough visit, in the same save. The assertions on the stored Complain and TotalPrice then prove that the typed text reached the database. Pressing the key on the editing control also checks that the shortcut still reaches the form while a cell has focus. That probably depends on KeyPreview, so I should confirm it rather than assume it.

For the middle-click check, hiding DetailsTypeColumn proves nothing about sorting. I will use DetailsComplainColumn instead, since sorting on it would put cough before headache. After the click the test asserts the column is hidden and the order is still headache, cough. If the click does sort, I still need to look at how the header click is handled in the form.

In the all-patients list, I will edit the back pain visit through DetailsAdd and answer the prompts. The database row must keep Code 2 with the new total, and the list must still show headache, cough and back pain. A likely failure is the add/edit path taking the current patient from a filter meant for the one-patient view. I need to check that path once the test shows what happens.

Last, the F5 test: after F2 in Main, add a visit for patient 2 directly in the database and press F5 on Details. Then assert all five complaints appear. I will use EquivalentTo here, because the order across patients is not what I mean to pin down. The matching Main, MedForm and DetailsAdd tests need the same treatment for typed edits and key handling, to keep the windows consistent.